Calls to SetActive across the Unity scripts, the achievement component among them, spell out the argument name as `value:`, and some also prefix `gameObject` with `base.`. That is noisy and not how the rest of the code is written. Switch these calls to plain positional arguments so the scripts read conventionally, without changing any behaviour.

In Achieve, the reward button `btnGet` is hidden with SetActive(value: false) when `level` is below `levels[rewardNum]` and shown with SetActive(value: true) otherwise. The completed branch hides the button and turns on every entry in `dots` the same way. The named `value:` argument changes nothing at runtime, since SetActive takes a single bool. It only clutters the call sites. So I'm dropping the label and passing the bool by position. That keeps the intent clear without adding wrappers or helper methods. The fill amount, label text and ActivateNew logic stay untouched.

This is a style cleanup across several scripts. AdsChest and AdsManager get the same treatment. In AutoHidePopup, `base.gameObject` also becomes plain `gameObject`, which resolves to the same inherited property. There are no edge cases because the overload is identical. A test would only need to confirm the project still compiles and that `btnGet` visibility still follows the `level < levels[rewardNum]` condition. Other scripts probably have leftover `value:` calls, which are worth searching for.